Rivers still cut into villages. The bypass arcs and the clearance pass keep a river's centreline out of a village's keep-out, but a wide channel's banks still eat into the village ground. Lakes that overlap a village can also be lowered by any amount, which leaves deep, odd-looking pits far below their rims. A river that leaves one village's keep-out straight into another's gets a bypass arc that ends inside the second village. The wanted outcome: a channel's edge, not just its centre, stays outside every keep-out. A lake that would have to drop too far is breached instead. Runs that cannot be routed round are left alone and counted.

Today the bypass step finds a run of course points inside one village's keep-out. It bends the course round on an arc of radius `village.KeepOut + BypassMargin`, from the last point before the run to the first point after it. Later, `Clearance` takes any free point that `_villages.KeepOutAt` reports inside a keep-out and pushes it out to `site.KeepOut + 1.5f`. Both treat the river as a line. A channel has a width, though, so a course whose centre sits just past the keep-out still floods or carves the village's edge, and the wider the river the worse it gets. The fix is to offset by the channel's half width, `HalfWidth(Q)`, wherever the keep-out is measured against a course.

For the arc, I use the larger of the entry and exit discharges, `MathF.Max(entry.Q, exit.Q)`. That gives one radius for the whole arc, and the wider end decides it, so neither end grazes the keep-out. That makes `BypassMargin` a margin on the channel's edge rather than on its centre, and its doc comment should say so. For `Clearance`, a point-in-keep-out test is no longer enough, because a centre just outside can still have its bank inside. I switch to `_villages.Nearby` with a reach of `halfWidth + 1f`, which probably returns the site whose keep-out lies within that distance. The push target becomes `KeepOut + halfWidth + 1.5f`. The existing guard on a non-finite `KeepOut` stays, and so does the +X fallback for a point on the centre.

The other gap is a run that leaves one keep-out straight into another's. Then `exit` is the first point of the next village's run, and the arc would end inside it. I could chain the villages into one detour, but I have nothing that routes round two circles at once. So such a run keeps its course, like a run that ends inside a village. The trunk-ending tally still applies only when the run reaches the last point. For the new case, where there are points on both sides but the next one is in a keep-out, I count `tally.Infeasible` so reports show how often it happens. I still need to check that the tally has that field and that the report prints it.

Lakes: `LowerLakesForVillages` lowers a lake until the keep-out's ground stands above it, and breaches it only when `yield <= basin.Floor`. A basin with a deep floor can therefore be dropped a long way below its rim and still hold water. I add a cap, `MostYield = 18`: a lake that would fall more than that below `basin.Level` is breached too. It is counted in `LakesBreachedForAVillage` like the floor case, and `_stats.YieldLevels[d]` is still recorded first. The doc comment names the new limit.

Edge cases I care about. A lake needing exactly 18 blocks of drop is still lowered, because the test is strictly greater. Clearance moves a point that sits outside the keep-out but within half a width of it. That is intended, but it can move more points than before, so the `moved` statistics will grow. A very wide river's arc radius may now reach into a neighbouring village. Clearance can only partly catch that.

Tests should pin down several things. A wide course past a village ends with every point at least keep-out plus half width from the centre. A lake that needs 19 blocks of lowering is breached, and one that needs 18 is lowered. Two touching keep-outs along a course leave the points unchanged and raise `Infeasible` by one.